Two actions damage the setup when they should leave it alone. If saving a host fails because the system hosts file cannot be deleted, for example without administrator rights, the Apache vhosts file is left holding only its header, so every virtual host is lost. Removing a host also stops and restarts WampServer and rewrites both files when nothing is removed: when the user tries to remove localhost, and when they answer No to the confirmation. A failed or cancelled action should leave the files and the running server as they were.

Right now hostManager_updateHostFiles deletes the vhosts file and appends VirtualHost.TemplateTop() before it tries to delete wampServer_driversFile. If that delete throws, it shows "Failed to save!" and returns false, but the vhosts file now holds only its header. hostManager_removeHost has a similar problem. Its comment says localhost can never be removed, yet it calls wampServer_shutdown, hostManager_updateHostFiles, wampServer_start and hostManager_loadHosts after the branch. So they run on the localhost refusal and also when the user cancels.

The simplest fix is to reorder. Deleting the hosts file is the step that fails without administrator rights, so I try it first. A failure then returns before the vhosts file is touched. Writing to temporary files and swapping them in, or restoring the old vhosts text on failure, would also work, but that adds more moving parts for the same result. In removeHost I move the stop, rewrite, restart and reload into the branch where a host was actually removed, and I update the comment to match. The old comment that documented the header-only leftover has to go.

The tests should pin this down. For saving, I put a directory where the hosts file would be, because it cannot be deleted and probably makes File.Delete throw the way a protected file would. I first save with an empty path, then save again with the path restored. The second save should raise "Failed to save!", set the status to "Status: WampServer stopped! (Save failed)", leave the vhosts text identical, and leave no hosts file. For removal, I start wampmanager.exe, answer No for llama.test, then try localhost. The vhosts file should stay unchanged and the process should still be running. After that, a confirmed removal of llama.test should leave localhost and kiwi.test in the list.